The gold and challenger equipment property code is cluttered with explicit (int) casts on values that are probably already int. This is most visible where the Key and Val of each PerEntry are passed to attribute-id lookups, added to dictionaries, or summed into star counts. The casts make the code harder to read and hide the real types, so a future change to those types would be masked instead of caught by the compiler. Please clean these spots up so the code reads plainly and leaves behaviour, lookups and star counts exactly as they are.

The property data class parses several protobuf messages. GoldEquipAwakenAttrData, ChallengerEquipAwakenAttrData and GoldEquipRefineData hold their entries as PerEntry items. The class copies each entry's Key and Val into dictionaries, passes them to GoldEquipAttributeDatabaseDao.ConvertId and ChallengerEquipAttrDbDao.ConvertId to find attribute rows, and sums Val into the old and new star counts. Each of these uses casts with (int)keyVal.Key and (int)keyVal.Val, or the same on keyVal.Value when it walks a Dictionary<int, PerEntry>, except the star sums, which cast only Val. The formatting is loose too, for example a missing space after a comma and a stray space before the semicolon in the star sums.

I think these casts are noise rather than conversions. If PerEntry's Key and Val are int, each cast is a no-op. The star-count lines are the clearest check. A compound += into an int local will not compile from a wider type without a cast, so once I drop the cast the compiler tells me whether the field is int. The same holds for the Add calls into int-keyed dictionaries and for the ConvertId parameters. I rely on the build to confirm the field types instead of assuming them.

I prefer removing the casts over keeping them "for safety". A redundant cast does not guard anything. Its real cost is that if someone later widens Key or Val, every cast silently narrows the value and the build stays green. With the casts gone, that kind of change shows up as a compile error at each use. I also leave the type and grade arguments, the Attribute.Split(":") parsing and the Add-throws-on-repeat behaviour untouched, since none of that is part of this cleanup.

The same pattern appears elsewhere and should be fixed together so the code base stays consistent. GoldEquipAwakenView passes a literal (int)1 to ConvertId. ChallengerEquipRefineView casts the result of GetChallengerAwakenStar and the refine entry keys and values. EquipTipCom casts FairyGUI objects to GComponent or GObject to reach members the typed fields probably already expose, and casts a method group to EventCallback0. AliceGiftDao casts a dictionary value to AliceGiftMeta. In EquipTipCom I keep one float cast in the percentage expression, because dropping both float casts would turn the division into integer division and change the displayed percent.

For edge cases, any cast that does real work has to stay. Enum-to-int casts such as (int)GenerateType.Refine, (int)equipMeta.EquipPos and the job from GetJob are still needed, and I will not touch them. The outer (int) that truncates the percentage also stays. If any PerEntry field turns out to be a different width, the compiler will flag that line and I will revisit it rather than put a cast back blindly. Star sums, attribute ids and dictionary contents should come out bit-for-bit the same.

A test should pin the observable results. Build one GoldEquipRefineData and one awaken message with known entries and check that the old and new attr dictionaries hold the same key/value pairs. Check that the star count equals the sum of the Vals, so Vals of 3, 2 and 5 give 10. Check that ConvertId receives the same arguments for type 1 and type 2 lookups. In the tip view, a case like 30 of 120 should still show 25%, so the float division is proven intact.